When a settings object is declared to be stored in both the job and the system level, changing it leaves `IsModifiedJob` and `IsModifiedSystem` both false on the settings collection. `IsModified` still turns true. As a result, neither level is flagged for saving and the change can be lost. A setting with no store level is different: it is saved nowhere, yet it still marks the collection as modified. A change to a "both" setting should mark the job and the system as modified, and a setting without a level should mark nothing.

Today `SettingsCollection` keeps its modified state in a `HashSet<StoreIn>` and treats each `StoreIn` value as an opaque key. `IsModifiedJob` checks `Contains(StoreIn.Job)` and `IsModifiedSystem` checks `Contains(StoreIn.System)`. A setting whose `StoreIn` attribute is `Both` therefore adds the single element `Both` to the set. `Count > 0` makes `IsModified` true, but neither per-level property ever sees it. Removal has the same problem. Saving the job calls `SetModified(Job, false)`, which removes `Job` from the set and leaves `Both` in place, so `IsModified` stays stuck. A `StoreIn.None` level would likewise land in the set and count as a modification.

I could special-case `Both` in the set by adding or removing `Job` and `System` separately. It is simpler to store a single `StoreIn` value and treat levels as bit flags. Setting a level then becomes `m_Modified | level` and clearing it becomes `m_Modified & ~level`. `IsModified` becomes a comparison with `StoreIn.None`, and the per-level properties use `HasFlag`. This fixes `Both` and `None` at once. Clearing one level also leaves the other level's bit alone. All of this relies on the enum actually being bit flags, with `Both` equal to `Job | System` and `None` equal to zero. I still need to check the enum declaration and add `[Flags]` if it is missing. `Machine` also needs a look, to see how it relates to the others.

In `SetModified` I can read the before-values through the properties themselves, since each property takes the same lock. The change notifications then compare the old and new values exactly as they do now, so the existing test on the order of change events should keep passing. I'll add a test that places a `StoreIn(Both)` settings object in the collection, changes it, and asserts that both `IsModifiedJob` and `IsModifiedSystem` are true. I'll also update the class summary to say that a setting without a level marks nothing.